Across the Exporter pages, the methods and delegates that redraw the disc-capacity display carry the word "Rush": RushSpace, TryToRushSpace, RushSpaceShow, RushSpaceShowNotAdd, and the UpdateRushSpaceShow delegate. "Rush" does not describe what these members do. They refresh the used/required/capacity bar and decide whether Start can be enabled. The misleading name makes the code harder to read and search, and comments that cross-reference these methods carry the same confusion. The same routines should read as "refresh" everywhere, consistently across all the pages that have them, with no change in behaviour.

In this page, TryToRushSpace checks Dispatcher.CheckAccess. On the UI thread it calls RushSpace directly. From the worker loop it goes through Dispatcher.Invoke at ApplicationIdle with an UpdateRushSpaceShow delegate wrapping RushSpace. RushSpace first calls RushSpaceShow and then checks m_MainWindow.MenuOutOutEnable. RushSpaceShow returns bool. It sets the grdUsedSpace column widths and builds txtUsedSpace from m_UsingRang and the requirement in a shared unit. It is also called directly in the else branch that disables btnStart and collapses the comment and Ravel parts.

Nothing here is broken at runtime. The problem is the vocabulary. "Rush" reads like "hurry", but every one of these members redraws capacity state, and the comments describe them as refreshing the capacity display. Someone searching for where the bar gets refreshed will not find them. The same naming appears in several sibling pages. Each has its own private UpdateRushSpaceShow delegate and its own TryToRushSpace or RushSpace, and some also have RushSpaceShowNotAdd or a public RushSpace that marshals itself. Renaming only one page would leave the project inconsistent, so I rename the whole family in every page that uses it.

I am keeping it a pure rename. I considered pulling the repeated TryTo… dispatcher pattern into a shared helper, since every page has nearly the same CheckAccess/Invoke block. That would change structure and risk behaviour in code with empty catch blocks that swallow errors, so I leave it alone. The dispatcher priority, the synchronous Invoke, and the worker-thread comments all stay as they are. Only the names in those comments change. The region label "Rush Progress" and the "//Rush" marker become "Refresh" so they match.

Visibility is an edge case. Some TryToRushSpace and RushSpace members are public and others private. Each keeps its current access modifier, but anything public may be called from another class. MainWindow or the page hosts probably call TryToRushSpace or RushSpace. Those call sites still need a look, and so does any XAML or reflection that names these methods by string. Each delegate type is private and nested per class, so renaming one does not clash with the others. Overloads are not a concern, because each name has one definition per class.

Other things need the same update. The comments elsewhere that mention RushSpaceShow get the new name, for example the one explaining how m_IsJustOneDisc lets Start enable on a full bar, and the one noting that a zero requirement is treated as not exportable. Stray "Rush" tokens are left in files I have not opened yet, so after the edit I search the solution for the old identifiers to confirm none remain and the build succeeds.

No new logic means no new unit under test. The tests that matter confirm that behaviour is unchanged. With nothing selected, the requirement is zeroed and Start stays disabled. A requirement over capacity turns the bar red and disables Start, except in the one-disc case where the requirement is pinned to capacity. Calls from the worker thread must still marshal to the dispatcher and update the display without cross-thread exceptions.